The device configuration code is full of casts that do nothing: booleans cast to bool, 16-bit values cast to ushort, integers cast to int, a sensor-properties object cast to its own type. The same noise runs through the utilities, connection and HOBO header code. It makes the command-building paths harder to read and hides the few conversions that really matter, such as the meters-to-feet altitude handling and the progress percentage. Please strip the redundant casts so the code reads cleanly, without changing any configuration command, value or progress figure the logger receives.

The configuration builder reads values off property entries and sensor properties and turns them into device commands. Almost every read is wrapped in a cast to the type it already has. Examples are `(bool)...AsBoolean` for the low battery chirp, the CO2 auto and manual calibration flags, altitude compensation and `AlarmsUseReal`. Others are `(ushort)...AsUnsignedInteger16` for the logging interval, `(int)...AsInteger32` for the launch delay, and `(SensorProperties)` on the result of `GetUpdatedSensorProperties()`. None of these changes a value. They add clutter, and they probably set off the redundant-cast analyzer warnings across the file.

Each removal is only a no-op if the accessor already returns exactly the target type. If `AsBoolean` returned `bool?`, or `AsInteger32` something wider than `int`, removing the cast would either fail to compile or change meaning. So before touching anything I need to confirm the accessor signatures on `PropertyValue`. The same check applies to the return type of `GetUpdatedSensorProperties()`. `ChannelEnabled` needs a closer look. It is negated directly in the enable/disable loop, so it has to be a `bool` or convert implicitly to one for `!` to still bind. I leave the casts that really convert alone: `(double)...AltitudeValue.AsFloat`, the `(byte)` on the sensor ordinal arithmetic, and the altitude conversion.

The progress line needs care. It currently assigns `(float)(i/numberOfWrites)`, and the cast applies after the division. Dropping it leaves `i/numberOfWrites` assigned through an implicit conversion, so the stored number is the same as before. This is a cleanup only, so I keep the result identical. Whether that division gives a useful percentage is a separate question, and it probably deserves its own look rather than being folded in here.

The same kind of noise sits in the files that change alongside this one, and I handle them the same way. In the utilities, `(byte)0xFE` in switch labels and comparisons becomes a plain literal, as do `(int)0` and `(byte)77`. The outer ulong cast on `deviceSize * 8` in the sample-count calculation and the `(int?)` on the logging mode comparison also go. The connection progress code loses `(double)` on an `AsInteger32` read. The HOBO header parsing loses `(UInt32)1` returns and the `(int)` casts on `EDeviceTags` case labels. The labels are the spot to verify. For them to compile without the cast, the switch expression and the tag constants must already agree in type. The same holds for passing `HOBO_TAG_ID_BATTERY_VOLT_START` to `AddTagToHeader` without `(uint)`. Other files that are not part of this set may have the same pattern and still need a look.

Other approaches are possible. I could suppress the analyzer rule, or rewrite these reads with `var` or helper accessors. Suppression leaves the noise in place. New helpers would go beyond a cleanup and widen the review. Removing the casts one by one keeps each edit local and easy to check against the accessor's declared type.

The compiler is the main test here. If a removed cast was actually doing a conversion, the build should either fail or pick a different overload, and that is what I watch for. Beyond that, a test should pin the exact command list for a representative device. That means the low battery chirp, the CO2 calibration and altitude commands with both feet and meters, the launch interval and delay, the alarm low/high paths with real and raw values, and sensor enable flags for battery and disabled channels. Those outputs should be byte-for-byte identical before and after, and the progress percentages reported during writing should match too.